The scheduler, and the statistics code next to it, check Win32 wait results against bare numbers: 0 for a signalled event and 258 for a timed-out one. A comment is needed to explain what 258 means. The device-arrival event code also casts a typed delegate to Delegate at every use, which adds noise and does nothing. I want these spots to read clearly, so the wait checks say what they test and the event code is plain, with behaviour left exactly as it is today.

The shutdown check in the scheduler loop compares WaitForSingleObject on _controller.ShutdownEvent, polled with a zero timeout, against 0. OnTick compares the poll of _hEvent against 258 and needs a comment to say that this is WAIT_TIMEOUT, meaning the event is clear so it can be set. The statistics code does the same with 0u for the shutdown and rules-changed events. These literals are the Win32 WAIT_OBJECT_0 and WAIT_TIMEOUT values. Giving them names on NativeMethods lets each comparison state its intent, and the OnTick comment can then simply refer to WAIT_TIMEOUT. The values must stay 0 and 258, and they must have the same type WaitForSingleObject returns. The statistics call sites use 0u, so that type is probably uint, which I should confirm. Other callers of WaitForSingleObject elsewhere probably need the same treatment and still need a look.

The device-arrival code casts _OnDeviceArrival and value to Delegate for the null test, for GetInvocationList, and for Delegate.Combine and Delegate.Remove. A typed delegate already converts to Delegate implicitly and exposes GetInvocationList itself, so the casts can go. The "as DeviceArrivalNotification" on the result stays, because Combine and Remove return Delegate. Nothing else changes: handlers are still called one at a time, and their exceptions are still dropped. In the statistics error logging I also fold two throwaway DateTime locals directly into the "Date" column assignments.

Since the goal is the same behaviour, a test should pin down that behaviour. The loop should exit when the shutdown event is signalled. OnTick should set _hEvent only when it is clear. Adding and removing device-arrival handlers should work, and a handler that throws should not stop the later ones.